The interop wrapper classes, including EventNodeTemplates and its nested __c__DisplayClass types, write every raw-memory read as a double cast. The address is first cast to void* and then to the real pointer type, as in *(bool*)(void*)… or *(IntPtr*)(void*)…. The extra step does nothing and buries the intent. It also adds noise to every review of these wrappers. I want these reads written as a single direct cast to the target pointer type, the same way across all the wrapper files. The behaviour must stay exactly as it is.

The present code has two patterns that touch native memory. In the first, a method calls il2cpp_runtime_invoke, calls Il2CppException.RaiseExceptionIfNecessary, and then reads the boxed result with *(bool*)(void*)il2cpp_object_unbox(...). This happens in _SetInput_b__0 and in the three _Extract_b__ lambdas. In the second, a property getter adds il2cpp_field_get_offset to the object pointer and dereferences the result through *(IntPtr*)(void*)value. This happens for the port, ids and used fields. In every case the void* hop only carries the address from IntPtr to the typed pointer, and nothing is done with it in between.

The need is readability and consistency, not a bug. The intermediate void* cast adds no checks and does not change the address. Dropping it leaves each read as the address turned straight into the pointer type and then dereferenced. That shorter form also matches how pointer reads are usually written elsewhere. The same pattern runs through other wrapper files: float fields and a float result in ShootingAlmanacRouteLayout, int, bool and Vector2 values in MaLiangDrawSurface, bool results in BlackElephantZombie and SolarBomb, and the pending field in RepeatUntilNode. I want to clean them all together so the style does not drift between files.

The code suggests other ways to do this. I could call ToPointer() on the IntPtr, which is explicit but just as wordy. I could route reads through a generic helper, but that adds a layer around every field access. I could also leave things as they are. A direct cast is the smallest edit and keeps each line recognisably the same operation. I also need to confirm that the compiler accepts a direct cast from IntPtr to a typed pointer. That holds when IntPtr behaves as nint, or when its user-defined conversion to void* chains into the pointer conversion. A build across every touched file settles it.

I have to check the edge cases where the cast sits inside a larger expression. For plain dereferences it does not matter. The MaLiangDrawSurface and RepeatUntilNode cases are different: there the object pointer is cast to byte* and the field offset is added. The arithmetic must still happen on byte*, so the offset counts bytes. Removing only the void* hop keeps that. The ref *(float*) setter in ShootingAlmanacRouteLayout must still yield a writable reference into native memory. The null handling stays as it is. The ids and used getters still compare the loaded IntPtr to IntPtr.Zero and return a null wrapper when it is zero. The unbox reads still happen only after RaiseExceptionIfNecessary. The comments next to these lines describe that behaviour, and they remain accurate.

Other places need the same treatment. The setters and write-barrier calls in this file and the other wrappers probably use the same double cast and should be cleaned in the same pass. Any hand-written code that copies this style probably should follow. I won't touch offsets, method info pointers or the order of the exception check and the unbox. This has to stay a pure rewrite of the pointer casts.

For testing, the main check is that the project compiles with every void* hop gone. A runtime check should then confirm that the values read do not change. That means the bool results from the invoked lambdas, the string read from port, the HashSet wrappers from ids and used, including the null case when the field is zero, and a float and a Vector2 from the other wrappers. Any difference in these would mean a cast changed meaning, most likely where pointer arithmetic is involved.